The Lua object pool class is hard to read. Inside its own body it spells out its nested holder type and its own constants with the full outer class name. It spells out a generic queue type with its full namespace path. Several methods keep locals that are never used, or store a value only to return it on the next line. One lookup returns a bare 0 on failure where the rest of the pool uses the shared null-handle sentinel. Please tidy this so the code is shorter and consistent. Behaviour toward Lua callers must not change.

The pool keeps a BetterList of nested ObjHolder instances, indexed by handle minus one, plus a queue of freed indices. Almost every method names the holder type as LuaObjectPool.ObjHolder. Inside ObjHolder, comHandleToObjHandle and AddComponent refer to LuaObjectPool.S_ComponentHandleStart. Both are written inside LuaObjectPool itself, so the outer qualification adds nothing. C# resolves the simple name ObjHolder to the nested type anywhere in the enclosing class. Code in a nested class can also see the outer class's static members without qualification. Dropping the prefix therefore binds to the same symbols.

There is also dead state. CleanPool increments a count local that nothing reads. ObjHolder's component lookup seeds comHandle with ToLuaAccelerator.NULL and only assigns it from AddComponent right before returning it. GetHandle, NewGameObject, ForceNewGameObject, the pool-level AddComponent and GetComponent(int, Type) each store a result in a local and return it straight away. In removeObjRef, holder is set to null after ObjHolder.destroy. That assignment clears only the local. The slot is actually released by the assignment to m_Pool[handle-1] on the next line, so the local assignment can go. I will return the call results directly and delete the unused locals. The control flow stays the same.

The m_FreeIndex field spells out System.Collections.Generic.Queue<int>. The file already uses KeyValuePair<int, Component> unqualified in the component lookup. That strongly suggests a using for System.Collections.Generic is already present, so plain Queue<int> will compile. I should still confirm the using directive at the top of the file. I should also check that no other Queue type is imported that would make the name ambiguous.

The one change that could be visible is GetGameObjectHandle. When the slot is null it logs an error and returns 0. Every other failure path and every parameter default in the class uses ToLuaAccelerator.NULL as the "no handle" value. Returning the sentinel keeps this method consistent, and any future change to the sentinel will carry through. That only preserves behaviour if ToLuaAccelerator.NULL is 0. Handles are one-based, and the code tests parent against NULL before indexing parent - 1, so it is probably 0. I still need to check its definition before relying on that. If it is not 0, Lua code that compares this result against 0 would need updating too.

I considered going further: shortening the log text that still names GetGameObject inside GetGameObjectHandle, or unifying tabs and spaces in the indentation. I am leaving both alone. The message text may be matched by someone reading logs, and reindenting would bury the meaningful edits in whitespace noise. Handle reuse through the FIFO free queue also stays as it is. Its stale-handle behaviour is documented in the existing comments and is out of scope for a readability pass.

A test should pin down that the pool behaves the same afterwards. Adding objects should yield consecutive one-based handles. Destroying one should make its slot null, and the next add should reuse that index. Component handles should decode back to their owning object through comHandleToObjHandle. Looking up an existing component should return its original handle, and looking up a new one should register it. CleanPool should still destroy holders whose GameObject has gone null. GetGameObjectHandle on a freed handle should log the error and return the NULL sentinel, which should compare equal to the value Lua callers already check for.